The protocol-file builder no longer fits the reworked command base. The shared override for building a tele-control command is now named differently, and the working-mode names now follow the device's lock states, so `Write` is gone. The builder has to compile again and keep sending the intended mode.

`ProtocolFile` overrides `CreateAllowlist` and appends `BuildWorkingModeCommand(WorkingMode.Write)` to `result`. It then appends device info, the pin codes and time sync. The sibling builders now override `CreateTeleControlCommand` and use lock-state modes such as `Sealed` and `Emptied`, and the NFC code uses `Neutral` and `Assigned`. So this override probably no longer matches an abstract member, and `Write` probably no longer exists. I rename the override to `CreateTeleControlCommand` and keep its `(Shipment, uint tenantId)` signature. This file writes a tenant's allowed pins onto a device, so the state that fits is `Assigned`. I still need to confirm `Assigned` maps to the byte the device expects for this file.

Nothing else in the method changes. A null shipment still returns an empty file, not an exception. Null pins are still filtered out of the maintenance list, and the command order stays the same. I should also check that callers use the new method name. A test should check three things: the working-mode command carries the `Assigned` mode byte, a null shipment gives an empty array, and the sequence order holds for a sample shipment.